MedicalInfoPage is split across several partial files, and more than one of them repeats the same XAML compilation attribute, which the C# compiler rejects as a duplicate. The page should build cleanly, and XAML compilation should be configured consistently across the eClipboard pages.

Several partial declarations of MedicalInfoPage carry [XamlCompilation(XamlCompilationOptions.Compile)]. Because every partial declaration merges into one class, the attribute is applied more than once, and the compiler reports a duplicate attribute. I want compilation to be decided in one place instead of on each class. So I strip the attribute from every MedicalInfoPage partial, and from SheetPage as well, to keep the pages uniform. I still need to check that an assembly-level or equivalent setting actually exists, so the pages don't quietly fall back to runtime XAML parsing.

While I'm in this file I also drop GetColorResource. It looks up a key in the page's Resources first, then falls back to Application.Current.Resources, and it throws on a bad cast or a missing key. I don't think anything calls it, but I need to confirm no partial file references it before deleting. A build of the project is the real test here. After that, a quick check that MedicalInfoPage and SheetPage still load with their templates intact.